When a nested chunk ends at the same offset as one or more of its ancestors, RecordStream closes only the innermost container. The outer containers stay open even though they are finished. Enumeration should close every container that ends at the current position, so nesting stays correct and enumeration ends cleanly.

Right now, when advancing, the enumerator peeks at the top of chunkStack and computes that parent's end from Offset() plus Length(). If stream.Position has reached or passed that end, it pops exactly one entry. When a child container ends flush with its parent, or with several ancestors, only the innermost one closes. The parent then stays on the stack as the current container. Later logic probably treats the next bytes as children of a container that is already finished, or tries to read past its end.

The fix is to turn that single check into a loop. After each pop, if the stack is not empty, I peek the new top and recompute parentEnd, then test again. If the stack empties, I break out, and the existing Count == 0 check ends enumeration as before. I use a loop rather than a recursive call to the move step so the fix stays local. A test should pin down a chunk three levels deep whose last child ends exactly where its parent and grandparent end. The following sibling must then be reported at the correct level, and when the outermost container ends at the stream end, enumeration must terminate.